The two methods that place bonus pickups use local variables whose names are the reverse of what they hold: the one called xPos is the world height of a ground level, and yPos is the horizontal offset. One block even carries a comment warning readers about this. Anyone reading or changing the placement logic has to keep the swap in mind, which makes mistakes likely. The names should match the axes they stand for, and the confusing comment should go. Where pickups appear in the game must not change at all.

There are two placement blocks. In the negative-bonus block the code computes a height from player.groundLevel as (groundLevel - 1) * 4 + 1 and stores it in xPos. It then stores a horizontal offset of 3 units, on the side of centre opposite the player, in yPos. Each of BulletReturnerBonus, FrogTankBonus, ShootStopperBonus and FuelMinusBonus is then placed at new Vector3(yPos, xPos, 0). The positive-bonus block works the same way: xPos is a ground level just above or below the player's, clamped to 1..60, and yPos is a random 3..15 offset on a random side. The four positive pickups get the same reversed Vector3 order.

So what happens at runtime is correct. The two swaps cancel out, and world X gets the horizontal value while world Y gets the level height. The only fault is how it reads. A comment saying "Despite the names" shows the swap already needed a warning. The next person to edit the offset or the height could easily pass xPos where X is expected and move the pickups off the floors.

I'll swap the names. The height becomes yPos, the offset becomes xPos, and every Vector3 is built as (xPos, yPos, 0). The code itself suggests a smaller fix: leave the names alone and just improve the comment. But that keeps the trap in place and only documents it. I could also fix only the Vector3 argument order, but that would put pickups at the wrong coordinates, so the renames and the argument order have to change together in both methods. I'm keeping the short x/y names rather than something more descriptive like groundY, so the edit stays small. The comments that explain each value still give the detail.

The main risk is missing one spot. There are eight SetActive-and-position pairs across the two methods, plus the two declarations in each block. Any Vector3 left as (yPos, xPos, 0) after the rename would silently move that one pickup. That is especially likely for a rarely chosen index. I also need to check the code between the declarations and the placement branches. If it refers to xPos or yPos, perhaps for overlap checks or logging, those uses have to follow the new meaning too. I can't assume there are none. Behaviour at the edges stays as it was: a player at exactly x = 0 still gets the negative pickup at +3, and the clamp still keeps the positive height within 1..60.

Nothing outside these two methods should need to change, because the variables are local. I will still search the rest of the file to confirm that no field or other method shares these names in a way that could shadow them.

A test should check that behaviour is unchanged. With the player on a known groundLevel and a known sign of transform.position.x, a negative pickup should end up with position.y equal to the ground formula and position.x equal to ±3 on the opposite side. A positive pickup should have y on an adjacent level within the clamp and an absolute x between 3 and 15. Running this for each index, with a seeded Random or repeated runs, would catch any branch whose arguments got flipped.